The boolean-to-visibility converter works, but its locals have meaningless names (v, v2, b). A reader has to trace each one to see what it holds. The logic should stay exactly as it is, with names that state what the values mean. Comparable naming cleanups are under way elsewhere in the UI library.

In Convert, v holds the effective visibility flag and v2 holds the incoming value when it is a bool?. In ConvertBack, b holds whether the value equals Visibility.Visible. None of these names tells a reader that. I am renaming v and b to visible and v2 to nullableValue. I am not restructuring, although the code invites it. The bool? check followed by the plain bool check is redundant, and the else branch assigns false to a variable already initialised to false. Collapsing that into a single pattern match is tempting, but I am keeping this a pure rename so behaviour cannot move.

The cases that must stay the same are these. A null or non-bool value gives Collapsed unless the parameter inverts it. A bool? with no value is treated as false. In ConvertBack, anything other than Visible reads as false before inversion. A test should check Convert for true, false, null and a non-bool value, each with and without inversion, and ConvertBack for Visible, Collapsed and Hidden. The other files get similar renames, and the PropertyGrid ones probably need their own checks.